The setting that controls whether a recorder is spawned in the ship is stored on the plugin under the field name `Samples`, while its config key and description say "ShipRecorder". The mismatch makes the code misleading and easy to mix up with unrelated sample logic. The field name should match the config entry it represents, and the recorder spawn should behave exactly as it does now.

In `TrialNet`'s update path, the server spawns one recorder near `round.middleOfShipNode` once. It does this when `delivered` is still false, the local player is controlled, the ship node exists, and `Plugin.Samples.Value` is true. `Samples` is bound to the "Trials"/"ShipRecorder" entry, whose description says it gives one recorder per lobby in the ship. So the field name hides its purpose. Anyone reading the spawn condition has to look up what "Samples" means.

I'll rename the static field to `ShipRecorder` and keep the bind call as it is: the same section, key, default of true and description. Because of that, existing user config files keep working and nothing visible to users changes. The only dependent reference I know of is the spawn condition in `TrialNet`, which I'll update to read `Plugin.ShipRecorder.Value`. I still need to search the project for other uses of `Samples` before treating the rename as done. Since the rename changes no behaviour, a test only needs to confirm two things. First, the recorder still spawns once when the entry is true and never when it is false. Second, the config key in the file stays "ShipRecorder".